Converting documents that contain math or fraction markup into Word content goes wrong in three ways. A math node that lacks the expected attribute makes the conversion throw instead of producing output. Each fraction node's style picks up the style fragments of every fraction node before it, so later fractions get the wrong formatting. In the generated runs, the text ends up nested inside the run properties element instead of following it as run content, which produces an invalid or unreadable run. All three should give correct, well-formed output.

In the math-node loop, the value is read as item.Attributes[...].Value and passed to GetValueOrDefault. When the attribute is missing, the indexer returns null, so .Value throws before GetValueOrDefault ever runs. That helper only guards against a null Value, not a null attribute. Making the access null-conditional means a missing attribute flows into GetValueOrDefault as null and comes out as an empty string. The result is still HTML-encoded as before. I also update the comment so it describes the new behaviour.

For fractions, styleBuilder is created once outside the loop and never reset, so its contents grow from node to node. I could move the construction inside the loop. Clearing it at the top of each iteration is just as correct and keeps the single allocation, so I do that and rewrite the comment to match. Whatever later reads the builder inside the iteration then sees only that node's fragments.

In the child-node loop, the Text is currently appended to runProperties, which puts text content inside the properties element. I append runProperties to the run first and then append the Text to the run, so the text follows its properties as a sibling. The base style is still appended first to runProperties, so its position does not change. Each child still adds its own properties and text pair to the same run. Whether several properties elements in one run is acceptable probably deserves a separate look.

Tests should cover three things: a math node without the attribute converts without throwing and yields an empty value; two consecutive fraction nodes each get only their own style; and every Text is a direct child of the run, not of the RunProperties.